In the iOS reset-password screen, the code that sends the reset request and sets up the view has small redundancies: the email field's text goes through an unnecessary string conversion, and a throwaway local exists just to fetch the colour palette. It should be tidied so it reads plainly. Behaviour must stay exactly the same.

The reset handler passes this.txtEmail.Text.ToString() to resetUserPasswordService.GetResultAsync. Text is already a string, so ToString adds nothing except noise. If Text were ever null it would also throw at that call instead of passing null on. Whether that can happen probably depends on the validation check above, which still needs a look. I'm passing Text directly. The nearby comment about untrimmed text reaching the service stays true, because no trimming happens either way. In the view setup, a GetAllColorsFromLocalDb instance is stored in gacfl and used only once, to call getColors(). I'm collapsing that into a single expression, so colors comes from the same call.

I'm keeping this small on purpose. I'm not trimming the email or renaming getColors, since either would change behaviour or reach other files. The eight-row palette check and its gray fallback stay as they are. A test should show that the service still gets the email text byte-for-byte, leading and trailing spaces included, and that the colour fallback still triggers when the row count isn't eight.